The rival tab shows the wrong last lap time for the selected rival. It should show the rival car's own most recent lap. Picking a rival from the selection list should also fill in the player and rival best times and their differences the same way the periodic refresh does, so the two never disagree.

Today the rival's last lap label reads temp_lastLap indexed by rivalDriverId, a per-driver-id value that probably lags or misses the rival's real last lap. The live lap data in m_car_data2[rival].m_lastLapTime is indexed by car, so I read that instead. Best times stay on temp_bestLap by driver id. The guard at the top of UpdateTabRival bounds rival against m_car_status.Length. m_car_topSpeed is the shortest array read there, so I bound against it to keep every car-indexed read in range. The existing checks for a negative index and for rival equal to playerIndex stay as they are. The comment notes that 255 means no rival picked yet.

The selection handler builds the player and rival best-time and sector-difference labels itself. That duplicates the refresh logic and can drift from it. I replace that block with a call to UpdateTabRival(MainWindow.m_playerCarIndex), after rivalPlayerKey and triggerNewLapTimeRival are set. I still need to check that UpdateTabRival fills all the labels the old block did. A test should pin down two things: the last lap label after a rival is chosen, and an early return with no exception when the rival index is out of range.